Searching and validating against a dictionary misbehaves in several cases. A value containing an apostrophe breaks the filter. Characters such as %, *, [ or ] act as wildcards instead of matching literally. Validation can fail with an error when the server dictionary is empty and no local dictionary has been loaded. Saving the local dictionary loses local records that the current filter hides. A combined filter can lose the AND/OR that should join two conditions when an empty condition sits between them. Typed text should match literally, and saved local data should be complete.

Today the search filter puts m_callParams.Value straight into "[field] like '%value%'". An apostrophe in the typed text ends the string literal, and the RowFilter parser then fails. The characters *, % and the brackets are read as pattern syntax, so the user gets wrong matches or a syntax error. I want to escape the value before it goes in. Quotes are doubled, and *, %, [ and ] are each wrapped in brackets, which is how a RowFilter LIKE takes them literally. I put this in a small helper that walks the characters once. I convert the value with Convert.ToString so a non-string value still works. The same kind of filter is built in another class, and it gets the same escaping, so both search paths act alike.

The validation path falls back to LocalDictView when BindableView is empty. It checks LocalDictionarySupported and LocalDictView.Count, but it never checks whether LocalDictView exists, so a missing local view throws. A null check added to the same condition makes that case return false, like an empty local view does.

When the local dictionary is saved, the loop adds only the rows marked with LOCAL_COLUMN = "1" from the rows it walks. As the code notes, that is probably a copy of the filtered view, so local records the current filter hides are missing and would be lost on save. I don't want to drop or rebuild the filter, because that would disturb what the user sees. Instead I gather the rows visible in m_localDict.DefaultView into a set, then add every row of m_localDict that is not in that set. Visible rows have already been handled, and hidden ones are picked up here. m_localDict can be null, so the step is skipped in that case.

In the composite filter builder, an empty linked condition always cleared prOp. When a real condition came before the empty one, that cleared the operator that should join it to the next condition. Now I clear prOp only while the result is still empty, which prevents a leading dangling operator. Otherwise I keep it. Tests should cover these cases: a search for text with an apostrophe and for text with % or [ finding the literal text; validation with an empty BindableView and no local view returning false; saving while a filter hides local rows and keeping those rows; and a condition list like "A AND <empty> AND B" giving a well-formed expression.